The test harness treats buttons behind an open dialog as if a player could tap them. The picture from Program.Look numbers such buttons as tappable, so tests can pass by pressing things a real player can't reach. Tapping what lies behind an open dialog should count as unreachable, and the pause screen tests should prove it.

Levels that open with a notice or tutorial also leave that dialog open, which then covers the board in every test that uses Play. Play should close it by default, and only tests about those dialogs should keep it open.

Today Reachable only checks three things: the button is interactable, it is active in the hierarchy, and no ancestor Animator is in state "Hide". Look numbers every interactable button, even one covered by a shown dialog. I'll have Reachable find the last open dialog in scene order: a UIDialogBase or UIDialogPurchase whose Animator is in "Show". A button then counts only if that dialog is among its ancestors. Look will use Reachable instead of plain interactable, so the picture matches what a player could tap. A side effect is that a notice or tutorial opening with a level would now block the board. So Play gets an optional keepNotice parameter, defaulting to false. By default it closes DialogNewFunction or DialogTutorial through its BtnPlay. TimeRunsOut… and TutorialsAndNoticesPauseTheGameUntilPlay need that dialog open, so they pass true.

In the pause test, once DialogPause is shown, I'll check that the picture holds exactly 4 numbered entries. BtnPause and a cloned tile should both show as "[-]". MapTests should check that Island1's button can't be reached under the purchase dialog. One edge case: several dialogs shown at once. Picking the last in scene order is probably right, but it needs a look if dialogs are nested.